The hardware vault SDK has renamed its authentication states and related enums. The session expiry monitor still checks for the old "authorized" state name, so it no longer matches the SDK and will not build against it. The monitor needs to recognise the SDK's current name for an authenticated session. It should keep starting its periodic device-info check when a vault connects already authenticated or moves into that state, and behave as it does today otherwise.

Right now HwVaultSessionExpiryMonitor compares device.CurrentAuth.Auth and e.Current.Auth against AuthState.Authorized in two places. One is when a device registers, so an already-authorized vault is watched right away. The other is in the auth-change handler, where a move into that state starts the schedule unless the previous state was already authorized. That second check keeps a repeated report from resetting the 30 s cadence. In the updated SDK this value is called AuthState.Authenticated. The same rename pass in other modules maps Bootloader to Uninitialized, Locked and SystemLocked to BootLocked and FullLocked, and OwnerPinChangeRequired to PinChangeRequired. So this file only needs the new name. An alias or a translation layer would just keep the stale vocabulary around.

I'll update both comparisons, the previous-state guard, the cref in the summary, and the comment about repeated reports. The logic stays the same. A test should cover three cases: a device that connects Authenticated gets scheduled immediately, a transition into Authenticated starts polling, and an Authenticated-to-Authenticated report does not restart the schedule. The other monitors and services using AuthState need the same pass, and they probably need a look to confirm nothing else still uses the old names.